In the simple web view dialog, the web page can show up before the dialog's open animation finishes. It can also show up after the user has already closed the dialog, if loading finishes late. The page should appear only once the dialog is fully open, and never after it is closing. If the page loads first, it should appear as soon as the open animation completes.

Right now OnLoadComplete calls webView.Show() whenever loading succeeds. It doesn't care whether the open tween has finished (isOpenedWebViewDialog_) or whether the dialog is closing (wvClose_). The comment at the tween-complete callback says the view should only be shown after the dialog is fully open, and IsPermitVisibleWebView probably checks that. The load callback skips all of this, so a fast load shows the view mid-tween and a slow load can pop it up after close.

Loading and opening are two independent asynchronous events, so I'll track load success in a new isLoadedWebView_ flag. I reset it to false right before webViewObj_.Load(). On success, OnLoadComplete returns early if wvClose_ is set. Otherwise it sets the flag and shows the view only if the dialog is already open. The tween-complete handler covers the other order: if the page has loaded, we aren't closing, and webViewObj_ still exists, it calls Show(). I could have delayed calling Load until the tween completes, but that would slow down the visible result.

Tests should cover three cases: load finishes before the tween ends, load finishes after it, and load finishes after close, where nothing should be shown. A failed load should also never show the view.